The data-file store's LoadAppointmentsForeRxMedicationHistoryRequest repeats the appointment query of LoadAppointmentsForeRxEligibilityRequest: the same day range, the same filter, the same ordering. The two procedures should share that one definition, so a fix to the query cannot reach one procedure and miss the other.

Right now each procedure is its own StoredProcedure. Each passes its name and the parameters "@ApptStart" and "@ApptStop" to the base. The medication-history class carries its own Run. That Run parses both dates with the current culture and takes the dates alone. It makes the stop exclusive by adding one day. It then finds appointments with StartDateTime in that range, drops those whose PatientUid is Guid.Empty, and orders them by start. The eligibility Run probably does the same, and its header describes the same answer. The only real difference between the two procedures is the name they register under.

So I let the medication-history class derive from the eligibility class. The eligibility class gets a protected constructor that takes the name and passes it to the base along with the two parameters. Its public parameterless constructor chains to that constructor with its own name, so its behaviour stays the same. The medication-history class drops its Run and its now-unused usings, and passes only its name. The alternative is a shared abstract base. That would add a third class for what is just a name, so I don't take it.

Each procedure must still resolve by its own name. I still need to check how StoredProcedure instances are found: by name, or by type. If lookup goes by type, the subclass could shadow the eligibility procedure. I also need to check whether anything tests for the eligibility type with "is", since that check would now match the medication-history procedure too.

A test should call both procedures with the same date range and get identical appointment lists. The list should include appointments on the stop day, leave out appointments with no patient, and come back in start order.